The layout injection listener started by StartListening takes datagrams on its port from any network interface, so other machines can push layouts to the app. It should only take datagrams sent from the device itself. The injected-layout store also needs to cope with reads, writes and removals from different threads.

Right now StartListening creates a UdpClient with only a port. That binds to every interface, so anything on the network that reaches the port can deliver a layout. I want the socket bound to IPAddress.Loopback on the same port, 10015 by default. Then only traffic from the device itself is received. I'll add a short comment so nobody widens it again without thinking. Tooling that forwards a host port onto the device probably still arrives over loopback, but that needs checking. A sender on another machine will stop working, and that is the intent.

The received layouts live in a plain Dictionary. OnReceived runs as the BeginReceive callback on a thread-pool thread, while RemoveInjection and the lookups are probably called from the UI thread. Instead of wrapping every access in a lock, I'll switch the field to ConcurrentDictionary. RemoveInjection then becomes TryRemove with a discarded value. I still need to check how OnReceived and any lookup use the field, since ConcurrentDictionary has no Remove(key) overload matching the old call. A test should check two things: a datagram sent to loopback is stored, and the socket's local endpoint is loopback, not any-address.